The harness that reads commands from standard input builds players and Barbers by hand. It also finds a Barber's warning audio source by hand. The tests build the same objects with their own copies of that code. The copies already differ in small ways. The harness names its players and Barbers with an index or id, and the tests do not. Each copy can drift further every time the game's object setup changes. I want the harness and the tests to build these objects the same way, from one description of how the game makes them.

The harness loop sets up four players inline. Each is a GameObject on layer 3 with a PlayerControllerB, a Collider, and a gameplay camera parented to the body at a local height of 0.3. The "barber" command builds a Barber inline. That is a GameObject placed at the given x and z, with a NetworkObject carrying the id, a ClaySurgeonAI, a trigger Collider, and an EnemyAICollisionDetect pointing back at the AI. It then always registers the object in the network manager's SpawnedObjects. The inspection command finds the warning AudioSource by scanning every AudioSource for one whose parent is the Barber's transform. The test fixture repeats all of this, with one more difference besides the names: its Barber helper registers the spawned object only when a network manager exists. So we keep two copies of each piece, and each new setup detail has to land in both of them.

I will move these three pieces into one shared static class that both the harness and the tests call. The player builder takes a name, so the harness keeps "Player" + i and the tests can pass "Player0" and "Player1". The Barber builder takes the id, the position and a network manager that may be null. It registers the object only when a manager is given, which keeps the tests' existing behaviour. The harness always passes its real manager, so its behaviour stays as it was. The warning lookup returns null until the plug-in has added a source, the same as the current scan.

The harness still stores the result in barbers[id] and still maps ClientPlayerList itself. The tests need their private Player helper removed and the audio lookup call updated. A test should check three things: a built Barber's collider reaches the ClaySurgeonAI, the Barber is registered only when a manager is passed, and the warning lookup finds the source after a beat.